In the perfume transfer slider popup, the code that shows the three-digit count uses locals named value, value2 and value3. These names give no hint that the first is the ones digit, the second the tens digit and the third the hundreds digit. The code has to be traced back to the image fields to see which digit goes to which image, which makes digit-display bugs easy to add and hard to spot. The digit variables in both places that refresh the count should say what they hold. Behaviour must stay exactly the same.

SetNowPerfumeNum stores the new value in nowPerfumeNum. It then calls UserSession.IMIBFONJNOD with positions 0, 1 and 2, and uses each result to index foodImagelist and set the sprite on m_OneDigitImg, m_TwoDigitImg and m_ThreeDigitImg. UpdateDigit does the same thing from nowPerfumeNum. The only link between a result and its place value is the order of the calls and which image it ends up in. The helper's name is unclear, but the pairing of position 0 with m_OneDigitImg, 1 with m_TwoDigitImg and 2 with m_ThreeDigitImg suggests it returns the digit at that decimal place, counting from the ones place. So I'll name the locals onesDigit, tensDigit and hundredsDigit.

I could fold both methods into one shared helper, since UpdateDigit repeats most of SetNowPerfumeNum. Renaming IMIBFONJNOD is another option. Both reach past this task. Merging the methods changes structure other callers may rely on. Renaming the helper would touch UserSession and every call site, and nothing else is meant to change here. I'll keep this to a rename of local variables inside these two methods. I'll leave the existing comment in place: every value the helper can return must have a sprite in the list passed to Open. That constraint still holds and is easier to read next to the new names.

Call arguments, the order of calls and the false flag passed to ImageHelper.SetAtlasSprite all stay the same, so behaviour cannot change. These are locals, so nothing outside the methods needs updating. One thing to watch is mixing up the names between the two methods, for example pairing tensDigit with the wrong image. Each name needs to match the index used to compute it in both places. A useful check is to set a count whose three digits are all different and confirm that each image shows the right digit, both after SetNowPerfumeNum and after UpdateDigit.